The arrival-scan ("到件") sign-rate query always filters on province, sign time name and superior finance center, even when the user leaves those fields empty. A blank field then becomes a condition like PROVINCE='', which matches nothing, so an open-ended search returns no rows. The detail query for one site and date has the same problem with sign time name. Leaving one of these fields empty should mean "don't filter on it," so users can query across all provinces, finance centers or sign times without having to fill in every field.

The summary query builds its SQL in a StringBuilder. It starts from the '到件' sign type and a Sign_Rate_Date BETWEEN range, and then appends three conditions every time. The first is an EXISTS against tab_site on PROVINCE. The second is an equality on a.SIGN_TIME_NAME. The third is another EXISTS on SUPERIOR_FINANCE_CENTER. All three values pass through Replace("'", "''") and nothing else. When any of them is empty or whitespace, the SQL compares against an empty or blank literal. In Oracle an empty string is NULL, so the comparison never succeeds and the whole result is empty. The detail query, keyed on Sign_Rate_Date and Site_Name, has the same unconditional clause for Sign_Time_Name.

The fix is to make each of these optional filters conditional on string.IsNullOrWhiteSpace. When a value is blank, its clause is left out. The date range, sign type, and the Bl_Fin_Center and Bl_Hq exclusions stay unconditional, and in the detail query Site_Name also stays required, because it identifies the row being drilled into. I could merge the two tab_site EXISTS subqueries into one, but that only matters when both filters are set, and keeping them separate makes each one independently optional with no branching inside the subquery. Swapping to bind parameters would be a larger change to how the SQL string goes through DicToTableJson, so I leave that alone.

Spacing needs care. Some appended fragments start with a space and some, like "and a.SIGN_TIME_NAME=" and the trailing "and nvl(a.BL_FIN_CENTER...", do not. They currently rely on the preceding fragment ending with a quote or parenthesis. Skipping clauses means the fragment before "and nvl(..." could now be the date range, which ends in ")", and that still tokenizes. I should still check every combination of skipped clauses. A null value would also have thrown on .Replace before this change. With the guard, the Replace call is never reached for null input, which is a side benefit. I should check whether the other caller screens handle these fields the same way.

Tests should build the SQL with each filter blank and set, and assert three things. A blank filter produces no clause for it. A set filter produces the escaped clause. The full string runs in Oracle for all combinations, including all three blank together with the mandatory tail. For the detail query, check that a blank signTimeName leaves Sign_Time_Name out while Site_Name and the date remain.